On Mono, clicking the new (empty) row of the orders grid or the order details grid adds too many rows. Entering the new row already adds one, and moving onto that row adds a second. The added row can also end up after the grid's new row, not in the row the form fills in. A user who clicks once to start a new order or detail should get exactly one new row, as on .NET. It should become current and hold the form's defaults. The Delete key confirmation on the orders grid must keep working.

Today the program wires up one message filter, DeleteKeyFilter, for the orders grid only. It handles a single message: WM_KEYDOWN (&H100) carrying Keys.Delete aimed at the grid's handle. For each selected row that is not the new row, it raises OnUserDeletingRow through reflection, so the form's handler can ask for confirmation. If the user cancels, it swallows the key. Otherwise it lets the key through and posts the release action with True, so the grid is bound again after Mono drops its other rows. Nothing touches mouse input, so a click on a grid's new row goes to Mono's own grid code.

Mono's grid adds a row as soon as the new row is entered, then a second one as the current cell moves onto the first. It may also place the row after its own new row. That is what the old test worked around: it called AddNew on the binding sources directly and avoided pumping messages, because Mono's grid would turn a position change into an extra row. The real user path was never covered.

The fix belongs in the same place as the Delete workaround: intercept the input before the grid sees it. I'll generalise the filter into a GridInputFilter that carries the grid, its BindingSource, the release action and an Orders flag. I'll register one for the orders grid and one for the details grid. On WM_LBUTTONDOWN (&H201) to the grid's handle, I decode the client coordinates from LParam: low word x, high word y. I hit-test them and compare against NewRowIndex. If it matches, I call Release(Orders) so the grid lets go of its binding meanwhile. Then I add through the source, set Position to IndexOf of the new item, call EndEdit, and return True so Mono never sees the click. Going through AddNew means the form's own AddingNew handling, probably what fills in the defaults, still applies. Handling it in the grid's own events instead doesn't work, because by the time they fire Mono has already added its rows.

The edge cases to watch start with NewRowIndex. When the grid allows no new row it is -1, so I check it before hit-testing and let the click pass. Clicks anywhere else return False untouched. The Delete branch now has to be limited to the orders filter with Not Orders. Only the orders grid has a UserDeletingRow handler asking for confirmation, and the old behaviour applied only there. The check on Grid.IsDisposed and the handle moves ahead of both branches. Passing Orders to Release is a guess that the action takes a flag saying whether the orders, not just the details, need rebinding; I'll confirm what release does with False before relying on it.

One thing to verify: Source.Position is set, but the form's PositionChanged handlers are wrapped by RaiseOnMovesOnly. I expect the orders one to fire on this move, so the details follow the new order. That needs checking, since the test adds an order and then a detail under it.

The test should drive the real path. Build a WM_LBUTTONDOWN at a point inside the first cell of each grid's new row, feed it through Application.FilterMessage, and settle. Then assert that the orders count is 3, one new row rather than two, and that the details count is 1. After that it submits and checks the database as before.